The on-delivery orders-tracking page doesn't build. It imports `AppUtility` as if it were a namespace and calls `GetAutomationId` on the sender as an extension. The page should compile again, and tapping a product image should still find its row by AutomationId.

The handler reads the tapped image's row Id with `sender.GetAutomationId<CachedImage>()` and returns early when that Id is 0, which the item template uses to mean "no row". The page imports `BrilaVel.Library.AppUtility` with a plain using directive. Elsewhere `AppUtility` is used as a class in `BrilaVel.Library`, for example `AppUtility.GetActiveSellerSummery()` and `AppUtility.GetAutomationId<Xamarin.Forms.View>(sender)`. A namespace using cannot name a class, so the page fails to compile. The extension-style call probably doesn't resolve either, since the other call site uses the static form.

I could qualify the call as `AppUtility.GetAutomationId`, or make the method an extension. Changing the library for one caller is heavier than needed. A `using static` import keeps the call short and matches how another view now imports the class. The behaviour stays the same: it is the same lookup, and the 0 guard is unchanged. Other views that still use the namespace-style import need a look. A test should confirm the page builds, that an AutomationId of 0 is ignored, and that a non-zero Id reaches the matching detail row.